The tree list can show a summary footer for the whole control, but not one per group. With the `ShowRowFooterSummary` view option on and a `RowFooterSummary` set on some columns, users expect a footer row under each expanded parent's children. It should sit after that group's last shown row, be indented to the parent's level, and show each column's summary over the parent's direct nodes. `RowFooterSummaryStrFormat` should format the value when it is set. These footers should also respond to the mouse like the main footer, including the right-click summary menu. Without them, subtotals per branch are not visible in the tree.

Today the row layout loop creates a `RowInfo` for each visible node and moves `y` straight to that row's bottom. Nothing is placed between rows, so a group's end leaves no trace on screen. To get per-group footers I need to insert space and layout data at the point where a group closes. That point is after the row of a node that is the last child in its owner and that does not open further: it has no children, is collapsed, or its `Nodes` is empty. An expanded parent with children gets nothing yet, because its footer belongs under its last descendant.

I'll add a step after each row that returns the new `y`. It walks upward from the row's node. While the node has a parent and is the last entry in `node.owner`, it emits one footer for `node.ParentNode` and moves up a level. Several groups can close on the same row, so the footers come out innermost first, each `RC.groupFooterHeight` tall. Root-level nodes have no parent, so the walk stops there and the whole-control footer still covers the top level. If `ShowRowFooterSummary` is off, the step returns `y` unchanged and the layout stays as it is now.

For geometry, I follow the row pieces. The indicator column uses `ViewRects.IndicatorWidth`. The indent is the parent's level, plus one when `ShowRoot` is set, times `LevelWidth`, offset by `LeftCoord` for horizontal scrolling. The footer rect takes the rest of the row's data width. Each summary cell spans its column's bounds, clipped on the left to the footer. The value comes from `GetSummaryValue` over the parent's `Nodes`; I'm passing `false` for its last argument, and what that flag controls still needs a check against the summary code. The format falls back to "{0}". Footers go into a separate `RowsInfo.RowFooters` list rather than into `Rows`, and `ri.LastFooter` records the last footer hung from the row. The loop only checks the bottom edge before each row, so footers may run past the rows area. That probably only matters for clipping.

Other parts have to follow. The painter needs to draw these footers with custom-draw hooks. Hit testing needs a row-footer case that finds the cell under the cursor, and a column with no summary should still get the menu. The footer menu needs a flag to tell it apart from the main footer. One default fore color, probably the group footer text color, currently matches the back color and should become `ControlText`. Tests should cover nested groups closing on one row (count, order, `y` offsets), no footer under an expanded parent, none when the option is off, and correct values and formatting.